The list that collects bracketed Access and Token children when building an operand label is named `parts3`. That name says nothing about what the list holds, which makes the label-building code harder to follow. It needs a name that describes its contents, with output left exactly the same.

In this label builder, after the early return that yields `sbAcc.ToString() + suffix`, the code walks `childNodes`. It adds `BuildAccessLabel(child)` for each Access element and the `Text` attribute, or an empty string, for each Token element. The result is a comma-joined list in square brackets after `name`, followed by `suffix`, or just `name + suffix` when nothing was collected. The list is called `parts3`, which reads like a leftover counter name and hides that these are bracket decorators attached to the name.

I'm renaming it to `decorators` everywhere in this block: the declaration, both `Add` calls, the `Count` check and the `string.Join`. The logic stays the same, including the empty-string fallback for Tokens without `Text` and the no-brackets case when the list is empty. Because it is a local, nothing outside this method is affected. Existing label tests should pass unchanged. It is worth pinning one case with mixed Access and Token children and one with none, so any accidental behaviour drift shows up.